When the query behind the statistics grid fails, the form throws an unhandled exception, and the processing controls and loading indicator can be left in a stuck state. The user should get a readable error and be able to retry. Separately, the data-source dialog should open only once on first display.

Right now `pAdapter.Fill(pTable)` runs unguarded. Any database error (bad filter, timeout, connection problem) escapes the handler. The code after it, which binds `grdResultSet` and toggles `grdFiltros` and `cmdProcesarFiltros`, never runs. The status label and `imgestado` are probably left showing a load in progress. I will catch the exception around the fill only. In the catch I re-enable `cmdProcesarFiltros`, clear `lblestadoCargaDashboard`, hide `imgestado`, report through `CajaDialogo.Error` with the exception message, and return before the grid is touched. A broader try around the whole method would hide unrelated bugs. The sibling statistics forms get the same guard so they behave alike.

In the first-show handler, `PrimeraVez` is cleared only after `cambiarOrigenDeDatosToolStripMenuItem_Click_1` returns. That method probably opens a modal dialog, and the event may fire again while the dialog is up, which would open it a second time. I will clear the flag first. A test should force a failing query and check that the error appears and the button is usable again. It should also check that the dialog opens exactly once.